The import code for the wholesaler feeds uses local variable names that are misspelled, inconsistent or say nothing. Examples are cenNetto next to cenaBrutto, nowyCenaBrutto next to nowaCenaNetto, nazwaPlikuDocelwego, kolozlota, and a progress counter called iloraz ("quotient"). Other files have similar names such as add, id and _ftPzdjecia. These names make the price recalculation and photo handling harder to read and review. I want them renamed to correct, consistent Polish words that describe what each variable holds. Behaviour, output files and logging must stay exactly the same.

Right now the product-import routine reads each row's categories and copies the feed prices into two locals, cenNetto and cenaBrutto. It recalculates prices either from the per-symbol list ListaCen or per mapped category. In the category loop the candidate prices are nowyCenaBrutto and nowaCenaNetto. With szukaj set, the higher candidate replaces the current price, and otherwise the lower one does. The photo loop downloads each file into nazwaPlikuDocelwego, adds it to HttpZdjęcia, uploads it over FTP when FTPzdjecia lacks it, and then adds it to Zdjęcia. The custom-field block reads kolor_zlota into kolozlota. The XML writer advances the status bar with ++iloraz. A second price routine later in the file uses the same nowyCenaBrutto/nowaCenaNetto pair.

Nothing here is functionally broken. The trouble is readability. The netto/brutto pairs do not match, so a reader wonders whether cenNetto and cenaBrutto are different kinds of value, and they are not. nowy versus nowa breaks grammatical agreement with the feminine noun cena. nazwaPlikuDocelwego is a typo of docelowego. kolozlota drops letters from kolor złota. iloraz means quotient, but the variable is a plain step counter. Each of these slows a reviewer down for no reason.

I will only rename, and I won't restructure. The two price-comparison blocks are plainly duplicates and invite extracting a helper. Doing that in the same change would mix a behavioural-risk refactor into something that should be a pure rename, and it would make review harder. The renames are cenaNetto, nowaCenaBrutto, nazwaPlikuDocelowego, kolorZlota and licznik. Each one either fixes the spelling or names the variable's role. The string literals, including the "Kolor złota" key passed to PolaWlasne, stay as they are, because they reach the output.

Edge cases are all about scope. Every renamed variable is a local, so each one has to be renamed at every use inside its own block and nowhere else. nowaCenaNetto already exists in both price blocks, so renaming nowyCenaBrutto to nowaCenaBrutto must not collide with it. nazwaPlikuDocelowego is declared before the try block and read again after the catch in the FTP upload and in Zdjęcia.Add, so all three of those spots need the new name. Otherwise the code either fails to compile or, worse, binds to some other identifier. The locals sre and dlu are also cryptic, but I leave them for now rather than guess what they mean.

The same clean-up belongs in the sibling files. In one, the count of excluded producers is called add and should become liczbaPomijanychProducentow, and adresZdjecia actually holds a local file name, so it should be nazwaPlikuZdjecia. In the model, the subcategory level counter id should be poziom, and the ListaCen loader's towaryrabaty/kategoria should be pola/regulaTowaru. The static field _ftPzdjecia should become _ftpZdjecia. That field is private, so only its own file is affected, but I still need to check that nothing else refers to it.

A build is the main check that the rename is complete. Beyond that, a regression test should pin down behaviour. For a fixed feed and category mapping it should produce identical CenaBrutto and CenaNetto with szukaj both on and off. It should cover the ListaCen path taking precedence over the category path, and produce the same Zdjęcia and HttpZdjęcia contents and the same exported XML as before.